Code outside the collider, such as a spawn point dropping a created creature into the level, holds only a generic game object. Today it has to check whether the object is a mob or a tile itself. The collider should accept and remove any game object directly and route it to the right store.

The collider in Cursed.col has typed entry points today: AddMob adds to the mobs collection, and there are AddTile, RemoveMob and RemoveTile. Callers that only have a Gob, like the spawn point's spawnCreature, which creates a Gob from preset info and passes it to CursedGame.AddGob, end up doing the type test themselves. There is also a new ICollider interface that declares AddGob and RemoveGob next to RemoveTile and RemoveMob, so the collider needs these members.

I'm adding virtual AddGob and RemoveGob methods that check "is Mob" and then "is Tile" and forward to the typed methods. I dispatch through the existing virtual methods rather than touching the collections directly, so any subclass override of AddMob or AddTile still runs. A gob that is neither a mob nor a tile is ignored on purpose. Tests should cover that each kind lands in the right store, that removal mirrors addition, and that other gobs change nothing.